Version-gated analytics events never fire in a real run. The game never records which app version it was first started with, so the install version stays 0 and no install counts as version 87. The first start should record the current version, later starts should keep that first value, and the gated events should then go out.

Today nothing in the app assigns DataManager.InstallVersion. It stays 0 unless a test sets it, which the test setup does by forcing it to 87. Because Analytics only sends its version-gated events for installs of version 87, a real session sends none of them. SpaceXServices is where the services start, so I want its startup, right after Init and before Facebook and Firebase, to read "InstallVersion" from PlayerPrefs. If nothing is stored, it falls back to the current version. Then it writes the value back so later starts keep the first value. For that I need a constant for the current version on DataManager, set to 87. I could compute the version lazily inside Analytics, but keeping it in the service hub means it is set once at startup, before any event can check it.

One edge case is an existing install that has no stored key. It will be treated as a first start on the current version, which is probably acceptable. The test setup must stop forcing InstallVersion to 87, so the real path gets exercised. A test should go from the first start to claiming the stars box and buying a shield. It should see both firebase events printed and find 87 stored under "InstallVersion". The DataManager doc comment also needs updating, since it says the value stays 0.